Several message and edge types (GetStreamRequestMessage, GetStreamNotificationMessage, SelmelixDevice, WeatherStation and others) get their fixed IEEE 2030.5 XML namespace, and in some cases the "ns" default prefix, from shared constant classes. That ties each of these files to configuration and XML-helper namespaces for nothing more than one string. Each of these types should state its 2030.5 namespace and default prefix itself. Serialized XML must stay exactly as it is today, and existing documents must still parse, so that other code can round-trip them without change.

Today GetStreamRequestMessage uses XmlConstants.DefaultNamespace in three places. It is the Namespace of its XmlType attribute, it is the namespace passed to WriteStartElementAsync in ToXmlAsync, and it is the fallback namespace in every GetStreamRequestMessageXmlSerializer helper. The helpers also fall back to XmlConstants.DefaultPrefix for the prefix. The Torrinix.Config, Torrinix.Xml.Serialization and Torrinix.Extensions imports seem to exist mostly to reach those constants. The edge types SelmelixDevice and WeatherStation do the same with XmlAnnotationPrefix.Namespace2030_5, although they already write the "ns" prefix as a literal.

The goal is that these files stop depending on shared constant holders for a value that is fixed by the 2030.5 standard. I replace each reference with the literal "urn:ieee:std:2030.5:ns" and, where XmlConstants.DefaultPrefix was used, with "ns". Before I do that I need to confirm that XmlConstants.DefaultNamespace and XmlAnnotationPrefix.Namespace2030_5 really hold "urn:ieee:std:2030.5:ns", and that XmlConstants.DefaultPrefix really is "ns". If either differs, this edit silently changes the element namespace on the wire or the prefix used for XPath lookups. The same string also has to resolve to identical values everywhere else the constants are still used.

One alternative would be a private const inside each file, and that would remove the repetition within a file. I use the plain literal anyway. The edge serializers already inline "ns", so this matches the local style. The XmlType attribute needs a compile-time constant, and a literal satisfies that directly. The value is also easy to grep across the project. The cost is many copies of the same string, so the value must be typed identically in every spot. The comment in ToXmlAsync says the element name must match the XmlType TypeName for the reader side, and by the same logic the namespace must match too. A typo in any one of the three places would break round-tripping for that type alone.

Once the imports are gone, the extension methods still in use must keep resolving: DefaultNamespaceManager, GetObjectFromElement, TryGetObjectFromElement, GetObjectArrayFromElement and TryGetObjectArrayFromElement. The rewritten calls still use all of them. I need to check where they are declared. If they live in Torrinix.Extensions or Torrinix.Xml.Serialization and nothing like a global using covers them, dropping the directives will not compile, and I keep whichever import is still needed. The same check applies to anything else in these files that silently relied on Torrinix.Config.

This is not limited to GetStreamRequestMessage. GetStreamNotificationMessage needs the same edit to its XmlType attribute and its WriteStartElementAsync call, and the SelmelixDevice and WeatherStation serializers need it in all their helpers and attributes. Other files with the same pattern probably exist, so I search for every remaining use of XmlConstants.DefaultNamespace, XmlConstants.DefaultPrefix and XmlAnnotationPrefix.Namespace2030_5 among these generated-style types and treat them all the same way. Whether the constant classes themselves can then be trimmed is a separate question. I leave them in place unless nothing else uses them.

Tests should pin down that nothing observable changes. For each touched type, serializing through ToXmlAsync should produce a root element whose local name equals the XmlType TypeName and whose namespace URI is exactly "urn:ieee:std:2030.5:ns". Parsing that output back through the FromElement helper with no explicit prefix or namespace manager should yield an equal record. The array and Try variants should find nested elements under the default "ns" prefix. One further test should feed in a document produced before this edit and check that it still deserializes.